The stage 16 test checks only the happy path. It never shows that the rope stays hidden at the start, or that a wrong colour combination leaves it out of reach. It also depends on the exact opening dialogue text. The test should prove the rope is gated by the correct colours, and the scene setup should register the stage's other props.

Today the test starts st16, closes the Twitter popup, and asserts the first serif text. It then advances the words and taps BoxButton0 twice, where both taps are real input. After that it sets BoxButton2 five times, confirms, and takes the rope. Nothing checks that ZoomRope is inactive before the puzzle, or that a wrong submission keeps it unreachable. I'll assert ZoomRope is inactive right after start. I'll submit a wrong combination with BoxTenkeyOkBtn, wait a second, and assert the rope's collider is still disabled. Then I'll finish the real sequence. I'm dropping the exact opening-line assertion because it is brittle and not what this test is about. The later "使えそうな物を探しましょう" check still covers the talk.

For those taps and finds to resolve, the scene builder needs the named objects. That means the appearing characters, the ink/leaves/sango zooms and item views, Gimmic_UpBoxTenkey, and ItemRope, with ZoomRope tied to st16_rope. The answer array moves up beside the tenkey setup. Its value of 2, 0, 5 stays the same.